The local variable holding the result of measuring the warning message is called stringWidth, yet it holds a full size, and only its height is used. The name misleads readers of the warning text box sizing code. It should be named for what it holds, with no change in behaviour.

The code measures the message with graphics.MeasureString, passing the text box font, the current width as the wrapping limit, and StringFormat.GenericDefault. It stores the result in stringWidth, then sets warningTextBox.Size to the unchanged width and a height cast from stringWidth.Height, and assigns the text. The comments above already say the result is a measured size and that only the height matters. So the name stringWidth contradicts both its type and how it is used, and someone could think a width is being applied.

I will rename it to stringSize and update its one use in the Size constructor. That is the smallest change that fixes the confusion. Behaviour stays the same, including the integer truncation that the comment notes can leave the height up to one pixel short. Fixing that rounding is a separate concern, and I am leaving it alone. The variable is local, so nothing else needs to change. A test would only need to confirm the text box height still equals the truncated measured height.